In CrossEffect.Run the two local GameObjects for the cross sweep have misleading names. `v` holds the horizontal sweep and `h` holds the vertical one, the reverse of what the letters suggest. A comment is the only thing that explains this. Anyone reading or changing the rotation and startRotation setup can easily apply an edit to the wrong instance. I want the locals named after the sweep they actually hold, so the code reads correctly without the warning comment. Behaviour must not change: same positions, same rotation, same destroy timing.

Run builds two instances of the same prefab under parent. The first is stored in `v`. It takes its x from anchor and its y and z from localPosition, and it is destroyed after its ParticleSystem's duration. That makes it the horizontal line. The second is stored in `h`. It takes its x from localPosition and its y from anchor, and it gets a 90-degree z rotation. Its root ParticleSystem and the first three children have startRotation set to a quarter turn, and it is destroyed after its duration. That makes it the vertical line. The block comments above each section ("Horizontal", "Vertical") already say this. The variable letters are the only thing contradicting it, and the comment at the declaration exists just to warn about that.

I could swap the letters instead, but single letters are exactly what caused the confusion. Full words `horizontal` and `vertical` match the section comments and leave nothing to decode. Once the names are right, the declaration comment is redundant and should go. Keeping it would describe a mismatch that no longer exists.

This is a pure rename inside one method's local scope. Nothing outside Run can see these locals, so no callers need updating. I have to rename every use within each block, including the arguments to Object.Destroy and each GetChild call, so that no stale `v` or `h` is left. Otherwise the code either won't compile or, worse, resolves to something else in scope. Everything else stays as it is: the child-count requirement (at least three children), the startRotation value Mathf.PI / 2, and the use of the prefab's duration for destruction. The same tidy-up of misleading or abbreviated names is going on in GameView, for example `powers` becoming `power` and `longerList` becoming `chainList`. So this fits the current cleanup rather than being an isolated tweak.

There is no behavioural change to test. The useful check is that both sweeps still appear where they did. The horizontal one sits at anchor.x on the cell's row, unrotated. The vertical one sits at anchor.y on the cell's column, rotated a quarter turn with its particles turned too. Both should be destroyed after the prefab's duration.